The login-state flag in GuestLoginButton is named `log`. It reads like a logging switch or a verb rather than a boolean, so anyone maintaining the button has to trace its uses to learn what it means. LoginButton has the same flag under the same name. Both should get a name that plainly says it tracks whether the user is logged in, with no change in behaviour.

In GuestLoginButton, the private bool `log` caches the result of `Idnet.User.LoggedIn()` inside `SetButton`. It is true in the logged-in branch, where the button says "Play" and `registerBtn` is hidden. It is false in the other branch, where the button says "Play as Guest" and the register button is shown. `OnClick` branches on it to call `manager.onLoginSuccess()`. `Update` polls `!log && Idnet.User.LoggedIn()` so the button refreshes when login completes somewhere else. The flag means "logged in", but its name hides that. Renaming it to `loggedIn` makes each condition read the way it behaves.

This is a rename only. Every read and write keeps its position and value. The field is private, so nothing outside the class can reference it. LoginButton has its own private `log` with the same meaning, and it gets the same rename so the two classes stay consistent. A test, if one is written, should only confirm that the label text, button position, register-button visibility and click routing stay the same in both login states.